The store class still calls its load step and its machine-identity helpers by older names, while the rest of the licensing code now uses one shared set of member names for these. The mismatch breaks the build, or leaves two names for one behaviour that can drift apart. Every caller should use the same names for these members. Tier and bit checks, settings lookup, flushing, and the key load and store paths must behave exactly as before, and the values sent to the service must not change.

Right now this class reaches its load routine through EnsureLoaded. HasTier and IsBitSet use it as a guard: when the store is not writable and the load reports failure, they return false before looking at Tier or UsageBits. GetSettingsTable, Flush, IsEnabled, LoadLicenseKey and GetStoredKey call it only for its side effect and ignore the result. Several service calls build their value arrays from the escaped ProductId, a Base64 string of GetHardwareId(), and expiryStamp. One call uses GetClientInfo() next to the escaped license key and owner.

Other files already use different names. A property getter there carries the comment that it loads state before reading the cached text, and it then calls IsValid2(). The validation sequence opens with IsValid2() where it used to call TryLoad. The activation helper compares store.GetMachineId() with LicenseManager2.ActivationCode. So IsValid2 is the load step, and GetMachineId is the string form of the machine identity. I also use GetMachineBytes for the byte form that gets Base64-encoded. That keeps the string and byte versions clearly paired under one stem.

I could keep EnsureLoaded, GetHardwareId and GetClientInfo as thin wrappers that forward to the new members. That would shrink this edit, but it leaves two names for each operation, and that kind of drift is the problem I am fixing. I would rather rename every call site in this class and have one name per member. The change is purely a rename here. The guards, the flag tests against StoreFlags.TrackUsage, Backend.Reset, and the order of names and values in each array all stay as they are.

There are two edge cases to watch. In HasTier and IsBitSet the return value of IsValid2 decides the outcome, so it has to mean the same thing EnsureLoaded meant, with true for a successful load. Otherwise these methods would start returning false for stores that loaded fine, or stop returning false when loading fails. The second is the types. GetMachineId sits in a string array and is compared with a string elsewhere, so it has to return string. GetMachineBytes is passed to Convert.ToBase64String, so it has to return a byte array. The declarations of these members probably live in another part of the class. They need the matching rename, and I need to search the project for any remaining reference to the old names.

Tests should check that HasTier and IsBitSet still return false when the store is not writable and loading fails, and still evaluate normally after a good load. Flush should still reset the backend only when TrackUsage is set. Each service request should still carry the same values in the same positions as before. For fixed input, the Base64 machine string and the client value string should come out byte-for-byte identical to the current output.